A player's bonus level falls by one after a minute without new pushes, but the malus level needs the same decay and the test should confirm it. Otherwise a malus could outlast its minute and keep penalising the player.

The existing test pushes three bonuses stamped 61 seconds in the past through PlayerBonusMalusManager. After three frames it expects BonusInfo to read "2\n0/2", so the level has dropped by one. Nothing checks the malus side. I still need to look at how the manager decays the malus level. It probably has to mirror the bonus path, so that a push older than a minute lowers the malus level the same way. Any fix to the malus path belongs in the manager, not in the test.

I am widening the existing test rather than adding a separate one. Bonus and malus should behave the same way under the same timing, and one test makes that plain. So I rename it to cover both and push three maluses at Now - 61 next to the bonuses. After the same three frames it should assert that MalusInfo reads "2\n0/2", just as BonusInfo does.